The V10Preview1 edit actions refer to the public API contract types by their bare namespace, `IxteMex.Api...`. That stops working once more than one version of the API contract assembly is referenced side by side, because the same namespaces then exist in several assemblies and the compiler cannot tell which one is meant. Each V10Preview1 action should bind explicitly to the V10Preview1 contract assembly, so that other API versions can coexist in the same build without ambiguity.

Right now this loyalty-notification action, like its siblings for consent, promotional and order-status notifications and the processing period, names contract types by global namespace. Examples are the `Stubs` alias to `IxteMex.Api.Editors.Stubs`, the `Client` property typed as `IxteMex.Api.Editors.Stubs.IClientStub`, and the cast to `IxteMex.Api.Data.Common.IEntity` in `ToString`. When another contract assembly that declares the same `IxteMex.Api` namespaces is referenced, every one of these names becomes ambiguous. Short names that reach `IxteMex.Api` through the enclosing `IxteMex.Api.V10Preview1` namespace probably become ambiguous too, including `IEditActionBase`.

I'll declare `extern alias IxteMexApiV10Preview1` at the top of the file and qualify each explicit reference with `IxteMexApiV10Preview1::`. I'll also add a namespace-scoped `using IxteMexApiV10Preview1::IxteMex.Api;` so that unqualified names like `IEditActionBase` resolve to the aliased assembly. Renaming namespaces in the contract assemblies would avoid the aliases, but it would break every consumer, so aliasing stays local.

The project reference itself has to carry the matching alias. I still need to check the project file for that. The same edit must also go into every other V10Preview1 action, including generated ones like `CreateDeliveryOrderWithPredefinedId`. Behavior and the `ToString` text do not change. A build with both contract versions referenced is the real test: it should compile without ambiguity errors and leave the logged output the same.